Each tournament test class defines the same private helper that looks up a UI object by path and returns its Text component's string. The helper is copied verbatim across the Tournament tests, so any change to how text is read, such as handling a missing object, means editing every copy. Tests that read on-screen text should share one way to do it, reached from the game handle the tests already hold. The tests must keep checking exactly the same screen values after this is done.

Today the Tournament4 test, and the other tournament test classes, each carry a static Text(Game game, string path) that does game.Find(path).GetComponent<Text>().text. The tests call it to read scores, the timer and popup strings such as "+50" from TextScore. The body is identical everywhere. The only reason it lives in each class is that nothing shared exposes it. That duplication is the whole problem: behaviour is the same, but the logic is spread out.

The natural home is the Game test harness, since every call already passes game first and then a path, just as game.Find(path) does. I'll give Game a Text(string path) method with the same body and have call sites read game.Text("Canvas/GamePanel/score") instead. A shared static utility class is the other choice, but it would keep the awkward game-first argument and add a new type to import. An instance method sits next to Find, Run and Query, which tests already use. The Game method needs to see UnityEngine.UI's Text type. I'll still check that no Game member with the same name clashes.

Every tournament test with its own copy has to change together: drop the local helper and rewrite each call. Otherwise a leftover static Text would shadow nothing but still duplicate the logic. Tournament8 calls it inside its Play helper, and Tournament3 wraps it in int.Parse, so those call sites just swap form. Behaviour on a bad path stays the same: Find returning null still fails with an exception. No new test is needed. The existing assertions, like "20" and "70" on the score labels, already pin the behaviour, and they should pass unchanged.